The save-and-wait logic lives as a private helper inside one test class. It calls SaveGame, waits for the network layer to report an update, then steps one frame so the save gets written. A new set of spawning tests needs the same save-then-reload round trip, for example checking that a harvested tree stays gone after a load. The behaviour should be shared by all test classes, not copied into each one.

Today the test class has a private static SaveAndWait. It calls SaveLoadManager.SaveGame(), then polls NetworkApi.HasUpdate every 10 ms until it becomes true or ten seconds pass on a Stopwatch. After that it calls EngineLoop.Step(1f / 30f) so the next frame writes the save. Two tests here use it, one for crafting and cycle time and one for the logout timestamp and energy. The spawning tests I am adding need the same thing before TestGame.Start(keepData: true). Copying the loop would leave two polling loops that can drift apart, for example in the timeout or the frame step. TestGame already holds Start and Run, so the helper belongs there as a public Save(GameManager).

I am moving the helper as it stands, with the same condition, the same timeout and the same single step after the loop. The existing tests therefore keep their behaviour and only change the call site. The System.Diagnostics and System.Threading usings move with it, because nothing else in this file needs them. One edge case stays as before: if HasUpdate never turns true, the loop still gives up after ten seconds and steps anyway, and the test only fails later on its assertions. The existing round-trip tests should still pass unchanged. The new harvested-producer test checks that the tree count after a reload is one less than before.